The TIdFTP metaclass helper inherits from `TIdExplicitTLSClient.gl` and takes its parent link from `TIdExplicitTLSClient.gl.anu`. These names say nothing about what they are. Readers can't tell which class factory or shared instance is meant. The helper should refer to its parent metaclass and that metaclass's single instance by readable, self-describing names.

Today `MetaTIdFTP` derives from `TIdExplicitTLSClient.gl`. Its constructor records `typeof(TIdFTP)` as the instance type and sets `FClassParent` to `TIdExplicitTLSClient.gl.anu`. The doc comment even repeats the opaque `gl` name. Nothing about `gl` or `anu` says it is the explicit-TLS client's metaclass or its single instance, and the naming is unclear. Other units are moving to a pattern where the parent metaclass is `Meta<ClassName>` and its shared field is `Instance`. Examples are `TIdExplicitTLSServer.MetaTIdExplicitTLSServer.Instance` and `TIdAttachment.MetaTIdAttachment.Instance`. I'll follow that pattern rather than inventing a separate alias.

So the base class becomes `TIdExplicitTLSClient.MetaTIdExplicitTLSClient`, and the parent link becomes its `Instance`. The comment gets updated to match. This only renames things; the parent chain itself stays the same.

The rename has to land on the declaring side in the explicit-TLS unit, along with every other reference to `gl`/`anu`. `MetaTIdFTP`'s own static instance field probably needs the same rename. A test should confirm that `FClassParent` of the FTP metaclass is the explicit-TLS client's single instance.